When a new scene loads while the gallery menu is open, the menu stays open on top of the new gallery. Today only the old painting strip is cleared and the popup closed. The open menu should close too, at once and without its hide animation, so every newly loaded gallery starts with a clean interface.

The scene-load handler, leaveScene, is subscribed to SceneManager.sceneLoaded and stands in for what a scene's own UI would take with it when the next scene loads. Right now it clears the paintings container with DestroyAllChildren and deactivates the popup. It does nothing about the GalleryMenuUI, which lives on the persistent UI and keeps whatever state it had. So a menu that was open in the last gallery is still open in the next one. I want to add a call to menu.HideMenu(animated: false) in that handler. The hide should not be animated, because an animation would play across the scene switch and might still be running on the new scene's first frames.

The catch is ordering. The lambda is built before the GalleryMenuUI is created further down the method. So I declare menu as a null local before leaveScene and assign it later, in place of the var declaration. The lambda captures the variable, not its value. That is fine provided no scene loads between the subscription and the assignment. Probably none does, but it is worth checking. A test should open the menu, load another gallery, and assert that the menu is hidden straight away.